A few local variables in the certificate settings widget are named against the usual C# conventions. The Program instance in the entry point is called `_app`, which looks like a private field. The list-item variable in the certificate loop is `Item`, which looks like a type or property. The two root-CA labels use `isrootCA…` with inconsistent casing. Please rename these locals to proper camelCase so the code reads consistently and stops misleading readers. Runtime behaviour must not change.

Right now the entry point builds the app with `Program _app = new Program(widgetSets)` and calls `_app.Run(args)`. The underscore prefix is what we use for private fields such as `_navigator`, so a local named this way suggests state that does not exist. In the loop over `certificates`, each `DefaultLinearItem` goes into a local called `Item`. That local gets a `Clicked` handler that pushes `CreateCertDetails(cert)` and is then added to `scrollableBase`. The capital letter makes it look like a member or a type. In the details page, `isrootCATextLabel` and `isrootCAField` lowercase the "R" of "Root", which breaks the camelCase that `rootCAString` and `publicKeyTextLabel` follow nearby.

The fix is to rename these locals to `app`, `item`, `isRootCATextLabel` and `isRootCAField`, and update every use inside their own scopes. I don't want to restructure anything, for example by inlining `app` into a single expression or pulling the item construction into a helper. That would mix a behaviour-neutral cleanup with refactoring and make review harder. Each rename has to cover all of its uses. For `item`, that means the `Clicked +=` subscription and the `scrollableBase.Add` call. The lambda still captures the loop's `cert` exactly as before, and the comment explaining that stays accurate. For the root-CA labels, the renames cover the declarations and the two `Add` calls.

All four are locals, so nothing outside their methods can refer to them, and no other file needs touching. I should still confirm that the new names don't shadow or collide with anything already in those scopes. No new test is needed. The build succeeding, plus a quick check that the certificate list and the detail page still render and navigate, is enough to confirm nothing changed.